Several files in the Rooms and UI code call into other ValviNia namespaces using fully qualified or global-prefixed names, such as analytics events, tutorials, localization and sprites. This is noisy and inconsistent with the rest of the code. Tidy these references so they read cleanly, with no change in behaviour.

In the room manager, initialization listens for key presses, moves to `_defaultRoom`, then fires `ValviNia.Analytics.Events.AppStart()`. Later, the input path bails out when `ValviNia.Tutorials.Tutorial.Any` is true. Both calls are spelled out in full. I'll add a `using ValviNia.Analytics` directive and call `Events.AppStart()`. The tutorial check becomes `Tutorial.Any`, which needs `ValviNia.Tutorials` to be in scope. I still need to check whether this file already imports it, or whether it needs a directive too. The order and conditions stay exactly as they are. Only how the names are spelled changes.

The risk is name resolution. A short `Events` or `Tutorial` could bind to a different type if something imported via `ValviNia.Signals`, `ValviNia.Rooms.Signals` or `ValviNia.Extensions` has the same name. That needs a look.

The same cleanup applies to the other windows. The achievements window gets `Languages` and `Sprites` usings. The settings windows can drop `global::` but must keep the `ValviNia.Settings` prefix. Inside `ValviNia.UI.Windows.Settings`, a bare `Settings` would resolve to the namespace rather than the type.

No new test is needed. A clean build, plus the existing behaviour (one AppStart per startup, input ignored while a tutorial is active), pins it.